The Harmony patch classes give their replacement methods placeholder names such as RunMethodThingy and __Invoke. A stack trace or log therefore says nothing about which game routine was replaced. Each replacement should be named after the method it overrides, so the patches can be read and debugged, with behaviour unchanged.

In this file the LG_SetupFloor prefix checks Plugin.OVERRIDE_BASE_GENERATION and tries MultiComplexResourceSetDataBlock.TryGet. If both succeed, it assigns __result from a static helper called RunMethodThingy and returns false so the original method is skipped. That helper is the replacement for floor setup and logs "LG_SetupFloor.Build". The same placeholder name is used in the patches for FindExternalArea and for the gate build job, and the marker spawner uses __Invoke. So a stack trace showing RunMethodThingy does not say which routine failed. I will rename this helper to SetupFloor, matching the patched method. I rename rather than inline the body into Prefix, because the Prefix stays a thin dispatcher and the real logic keeps its own named frame.

This is a pure rename. The signature, the guard condition and the return-false path all stay the same. The helper is public static, so I still need to check for other callers across the project and update them as well. I will make the same rename in the sibling patches at the same time. No behaviour changes, so a test only needs to confirm the project still builds and the Harmony patches still bind.